The rear wheel and rear axle fields on the motorcycle controller have awkward names, `WheelBack_Before` and `AxlelBack_Before`. The second one is also misspelled. They sit beside the cleanly named `WheelFront` and `AxleFront`, so anyone wiring up the controller in code or in the Inspector finds them confusing. I want the rear fields to match the front naming, `WheelBack` and `AxleBack`. Existing scenes and prefabs must keep their serialized wheel and axle assignments after the rename.

The controller exposes `WheelFront`, `WheelBack_Before`, `AxleFront` and `AxlelBack_Before` as public Transforms. Each carries a `FormerlySerializedAs` attribute. The rear ones point to the old serialized names "wheelBack" and "axlelBack". Two places build the wheel array from them. One sits alongside the `flag = true; drive();` sequence, and the other sits just before the `isAI` branch. In both, `wheels[1]` comes from `dalneroFunc_SetWheelIndex` with the rear wheel, the rear axle, a steer angle of 0, the back-drive flag, and the rear axle's local y. The rear names are inconsistent with the front ones, and "Axlel" is a typo. That is the whole problem; the behavior itself is fine.

I'll rename the fields to `WheelBack` and `AxleBack` and update both `SetWheelIndex` call sites. The existing `FormerlySerializedAs("wheelBack")` and `FormerlySerializedAs("axlelBack")` attributes stay on the fields. Unity should then still map old serialized data onto the new names, so scene references are not lost. I could drop the attributes or stack a second one for the `_Before` names. The attribute allows several, but I'm keeping things minimal. If any assets were saved under the `_Before` names, they would probably lose their assignment. That needs a check before deciding whether to add another `FormerlySerializedAs`.

Other scripts may reference `WheelBack_Before` or `AxlelBack_Before` directly. I still need to search the project for those, since they would stop compiling. For testing, loading an existing bike prefab should show the rear wheel and axle still assigned. `wheels[1]` should still get a steer angle of 0, and the bike should drive as before in both the player and AI setup paths.